Each time the code opens the named cross-process mutex "btnconnectionmutex" plus an index, to acquire it or to release it, the handle is never closed. It stays open until the garbage collector finalizes it. Repeated calls keep piling up open OS handles. Every opened mutex handle should be closed deterministically once it has been used.

In both places, inside the using block for MemoryMappedFile.OpenExisting, the code calls Mutex.OpenExisting, stores the result in a local, and then enters a bare brace block. In one place it calls WaitOne, and in the other ReleaseMutex. The Mutex is never disposed, so its kernel handle lives until finalization. These paths probably run often, per connection index, so the handles accumulate. The bare brace block already reads like a using scope with the using keyword missing. Turning the declaration into a using statement closes the handle at the end of that scope, matches how mf is handled, and needs no other restructuring.

One point needs care. Disposing a Mutex closes only this process's handle and does not release ownership. Ownership comes from WaitOne, so acquiring on one handle and releasing on a separately opened handle still works as before, as long as the thread is the same. That same-thread requirement is unchanged by this fix and still needs a look. A test should call acquire and release in a loop and check that the process handle count does not grow.